The hex-grid cell-placement math in LevelEditorBoard hardcodes the constants 1.7320508 and 0.8660254, duplicating the same literals used in SquarePlane. Both grids should take these ratios from one shared place, so that the editor and the game board cannot drift apart in how they lay out cells.

LevelEditorBoard instantiates each square prefab at a position computed from SquareRadius and SquareSpacing. The y coordinate uses two magic numbers. One is 1.7320508, the row height factor, which is √3. The other is 0.8660254, the half-row offset for odd columns, which is √3/2. SquarePlane computes cell positions with the same formula and the same literals. If anyone tweaks one copy, the editor preview and the in-game board will stop lining up.

I'll take the values from the shared Utils class instead: Utils.HEIGHT_RATIO for the row factor and Utils.OMEGA for the offset. Both files will reference the same names, and I need to confirm those constants exist there with matching values. The arithmetic stays the same otherwise, so positions should not move. A test could check one placement, for example that with radius 32 and spacing 1, cell (1,0) lands at x 50 and y about 29.2 before the transform offset, in both grids.